The DSN type converter's GetStandardValues reads poorly. The result list is named `ll` and the caught exception `_err`. Those names say nothing, and the leading underscore clashes with our conventions. I want clearer names in this method with no change in behaviour, so the next person reading or changing it can follow it easily.

GetStandardValues builds a list of DSN names. It adds the names from OdbcDSNHelper.AsEnumerable for System, then for User, inside a try. On any exception it logs a warning through LOGGER.Warn and keeps whatever names it has gathered so far. It then sorts the list and wraps it in a StandardValuesCollection. Nothing here is wrong in behaviour. The issue is that `ll` and `_err` hide what they hold, so I'm renaming them to `names` and `ex`. Both are locals, so nothing outside the method is affected.

I'm keeping the existing comments as they are. They describe things readers should know: a failed user listing still leaves the system names, and a name defined in both lists appears twice. The log message text, including its spelling, stays untouched, because changing it would be a behaviour change beyond a rename. A test only needs to confirm that the returned values are the same as before: system and user names together, sorted, with duplicates kept, and a partial list if the user listing fails.